The indexer of GlobalPropertyStore2 uses local variable names that say nothing about what they hold. In the getter, the cached or loaded property value sits in a local called text. In the setter, the two values written to the short and long columns are called value2 and value3. Anyone reading or maintaining this code has to work out from context which local feeds which column. The wanted outcome is the same behaviour, with locals whose names state their role so the store's logic reads at a glance.

The getter locks _cacheLock and tries _cache first. On a miss it opens a read transaction and reads a row. It prefers column 1 over column 0 when either is non-null and runs the result through StringNormalizer.Normalize. It then caches and returns that string. The setter builds two parameters. @Value gets the string only when it is non-null and no longer than 255 characters, otherwise DBNull. @ValueLong gets the string only when it is non-null and longer than 255, otherwise DBNull. A null value switches the command to a DELETE. None of this is wrong. The only problem is that text, value2 and value3 hide which column each local is for, and value2 sits uncomfortably close to the setter's implicit value.

I want to rename locals only: text becomes propertyValue, value2 becomes shortValue, value3 becomes longValue. These names match the @Value and @ValueLong parameters they feed. I considered restructuring the setter, for example folding each if/else into a conditional expression or pulling the 255 threshold into a named constant. I'm deliberately not doing that here, so that the change stays a pure, behaviour-neutral rename. The conditions and bounds stay exactly as they are: greater than 255 for one branch, less than or equal to 255 for the other.

These are method-local names, so nothing outside the accessor is affected and no other code needs to change. The getter's local is still passed as an out argument to TryGetValue, so the rename must cover every use, including the _cache.Add call and both returns. Existing tests should pass unchanged. Any test worth having would pin down three things: round-tripping a value of exactly 255 characters and one of 256, and the null-deletes path.